The SeltaZa service generator that maps conformed AP invoice lines to Spectrum AP invoice detail rows has to keep compiling now that the partner's own models namespace is growing. It imports both the conformed models and the partner models, so partner types whose names match conformed ones (invoice, vendor, work order) make its references ambiguous. I want this generator to build again and to produce the same mapping as before: same business key, change-compare fields, constants and prepaid-expense branch. The call sites should also be easier to read and harder to point at the wrong table.

The generator maps conformed `ApInvoiceLine` rows to Spectrum `ApInvoiceDetail` rows. `CompanyCode` comes from the GL department, falling back to the PR department, and is flagged as part of the business key. `RecordId` is fixed to "D", `Type` to "I" and `Quantity` to "1". `Invoice_Id` feeds `ApInvoiceHeaderId`. The vendor comes from the line first and the header second. When `_options.UsePrePaidExpenseLogic` is set, a case expression chooses between `_options.PrePaidGlAccount` and the line's `GLAccount`, and those fields are not used in change comparison. In the other branch, `GLAccount` and the cleaned description are compared directly. Every `DestinationField` and `IsEqualTo` call spells out `<ApInvoiceDetail>` by hand, and one `SourceField` call spells out `<ApInvoiceLine>`.

The file imports both `PriviNia.Core.ConformedDbModels` and `PriviNia.Partners.SeltaZa.Models`. The partner models namespace is gaining new service-database models such as `PoDetail` and `PoReceivingHistory`, and it probably also gains or already has types named `ApInvoice`, `Vendor` and `WorkOrder`. If so, a bare `ApInvoice`, as in `When<ApInvoice>(joinToInvoice, ...)` and probably in the join definitions, can no longer be resolved. The conformed type is the one meant in every case, because these joins read the conformed header, vendor and work order tables.

My fix is a using alias for each of the three colliding names, pointing at the `Core.ConformedDbModels` versions. That keeps the generator's body readable and leaves `When<ApInvoice>` as it is. The other options are worse. Dropping one of the namespace imports would break the partner types the file does need, such as `ApInvoiceDetail`. Fully qualifying each occurrence would clutter every join. I still need to check the lines above the mapping section for any other short name that now collides, such as a cost code, item, project or contract type. If there is one, it gets the same treatment.

While I'm in here, I'll remove the explicit `<ApInvoiceDetail>` and `<ApInvoiceLine>` type arguments. The generator's base class probably already fixes the source and destination types, so the lambdas can infer them. Writing them out repeats that information, and one mistyped argument could silently aim a field at the wrong model. Before relying on inference, I need to confirm the base class has overloads that bind `DestinationField(d => ...)` to the destination type and `SourceField(x => ...)` to the source type. Otherwise the calls will fail to resolve or pick the wrong overload. The join-based overloads take their type from the join object and already infer today.

The intent of the mapping does not change, and I'll keep the comments as they are. That includes one odd existing pairing: `InvoiceDate` from the joined header feeding `InvoiceNumber` on the detail. It is worth someone checking separately. The nullable company code in the business key and the prepaid branch's absence from change comparison stay as documented.

Other generators under the SeltaZa SqlGenerators folder probably import the same two namespaces and will hit the same ambiguity, so they need a look too. For tests, the useful check is that the generated SQL or mapping metadata for this generator is the same as before. It should cover the business-key flag on `CompanyCode`, the set of change-compare fields in both values of `UsePrePaidExpenseLogic`, the constants "D", "I" and "1", and that the prepaid case joins the conformed invoice header and not a partner model.